Every request group repeats the same send: filling in the device, version, player id and access token, reading the reply, and ignoring error replies. Login, slots and video poker each carry their own copy. I want one shared behaviour, so the groups cannot drift apart.

Http_Login has a private generic Send that fills mdev, mver, uid (only when null) and actoken. It parses the reply with jsonSettings, stores it only when err_msg is empty, and waits until then plus one frame. The slot group does the same by hand, once with an isLobbyLoaded flag and callbacks and once inline. The video poker group has its own non-waiting Send that always overwrites uid and keeps the raw text. I'll split this into two parts in Http_Default. One is a plain request that hands a good reply and its text to a callback. The other is a waiting Send built on that request. Login then loses its copy, and the needed usings go with it.

The video poker path can't wait, because its manager probably polls flags. So it keeps a thin wrapper over the plain request and still sets my_common first. One subtle point: uid now follows Login's rule of being set only if null. That matters only if a caller presets uid, and the fresh request objects probably don't. Tests should check that an error reply never ends the wait and never gets stored, and that a good reply ends the wait one frame later.